Loading the language configuration can crash or misfill the language lists. This happens when the config yields more string parts than there are languages, or a count that is not a clean multiple of three. The game should load one file/menu/native-name triple per language and start reliably.

The current code first clears the three arrays textFile, textMenu and textInLanguage up to languageAbbr. It then walks cf in steps of three up to partCounter and writes index i/3 into those arrays. partCounter is the number of parts that came out of the split, and it is not tied to the size of those arrays. If the split produces extra parts, for example a trailing empty piece, i/3 can run past languageAbbr-1. Also, cf[i+1] or cf[i+2] can be read beyond the last real group. Either way this probably throws, or it leaves the arrays holding leftover data.

I'll bound the loop by languageAbbr*3, so it fills exactly one triple per language and nothing more. This matches how the arrays are sized and how the trailing-character trim on textInLanguage[languageAbbr-1] works. I still need to check that cf always holds at least languageAbbr*3 entries. A test should load a config that has a trailing separator and confirm that all languages fill correctly with no exception.